In LevelSkinSwitcher's ChangeSkin, the local variable holding the outgoing background texture is named pastExTexture. The name is unclear and says nothing about what it holds. It should plainly say that it is the previous background texture, so the unload-after-rebuild step reads correctly for whoever maintains it next.

ChangeSkin saves backgroundSprite.texture into a local before it assigns a texture loaded from Resources under "Backgrounds/" plus the platform and skin name. It then calls ForceBuild, and only then unloads the saved texture with Resources.UnloadAsset. That ordering matters, because unloading before the rebuild would leave the sprite pointing at a freed asset. The local's name, pastExTexture, hides its purpose. "Ex" is unclear, and it sits right next to the paralexSets logic, so a reader could take it for something parallax-related. I'm renaming it to pastBackgroundTexture, which matches its source, backgroundSprite.

This is only a rename of a method-local variable. Both of its uses have to change together, and nothing outside the method can refer to it. The load-build-unload order stays exactly as it is. Other files probably get similar cleanups of terse locals, such as the FacebookLocalize array in GameTextsManager. No new test is needed beyond confirming that it compiles and that skin switching behaves as before.